Property maps stored in text columns do not round-trip reliably. Values holding characters such as '&', '=', '?' or '#' come back wrong in the URL-query style format. Files saved with Windows line endings also leave stray carriage returns in keys and values after a header line. Stored properties should read back exactly as they were written.

This subclass overrides mapFromDatabase. When the text starts with a header, it skips the first line and splits the rest on '\n'. Text saved with CRLF line endings therefore leaves a trailing '\r' on every token, and that '\r' ends up in the parsed keys and values. I will normalise "\r\n" to "\n" right after dropping the header line, so lines split cleanly.

In the other branch, the query-string style with '&' and '=', keys and values are encoded with Uri.EscapeUriString. That function leaves '&', '=', '?' and '#' as they are, so a value containing them breaks the pair split. I am switching to Uri.EscapeDataString, which encodes those characters. The base mapFromDatabase decides whether to unescape by comparing the delegate against the encoder, so the base class has to compare against EscapeDataString too, or decoding stops happening. The JSON and HSTORE quoting fixes in the base store belong to the same effort. A test should round-trip a value containing "a&b=c" and a CRLF-separated header-format text.